In the headless player, loading the "Game" level only builds a placeholder, so nothing past the lobby can be exercised. A player who picks a machine and a bet lands in an empty scene, and none of the slot machine's behaviour runs: spinning, bets, auto spin, fast mode, the not-enough-coins pop-up, and going back to the lobby. The Game scene should be built with the real reel machines, the reward and win-line panels, the console and the race panel, all wired well enough to run. Tests can then spin against the test server and check coins, labels and reel results.

Today BuildGame just calls BuildPlaceholder. When EnterGame's run reaches the "Game" level, there is no GameView, no SlotsAndRewardMgr and no GameConsole_pre, so "click Camera/GameConsole OnClickSpin" has nothing to hit. I need to build the real hierarchy. That means a "Camera" with GameView, and under it a "SlotsAndReward" frame holding one machine per EM_SlotPanelType, each with five "Row_N" columns and a "Row" child carrying Slots_RowPre. It also needs "RewardPanel", "LinePanel" under "LineFather", "GameConsole" and "RaceingPanel". SlotsAndRewardMgr.Awake switches on only the level's machine, so I create all four switched off. The reward manager's Slot5_3Obj points at the machine picked by m_slotsDB.V_SlotPanel. The managers' Starts depend on each other, so I add them in the order SlotsAndRewardMgr, SlotsRewardMgr, SlotsWinLineMgr, and I believe that order carries through to Start.

These scripts have dozens of public inspector fields: sprites, labels, tweens, game objects and audio clips. Filling each by hand would be long and brittle. I'll write a reflection pass instead. It walks the script's declared public instance fields up to MonoBehaviour and skips any that are already set or marked HideInInspector. For each remaining field that holds a GameObject, or an engine or NGUI component, it gives the field a blank child named after it. AudioClip fields get a blank clip. A field typed as one of the game's own scripts is filled only when I name it, and then its fields are wired the same way. Recursing into every game script would bring in behaviours that run and fail with half-built state. For the SlotsAndRewardMgr frame I pass all=false so that only the listed fields (BGDown, BGUp, the tweens, the diamond planes and so on) get filled. Some children also need extra components the code expects, such as UISprite on the backgrounds and the tweens on WinNumFather. I add those explicitly.

The prefabs the scene uses, the "SlotsPic" icon and "ShowRewardRuleNew", go under a "Prefabs" holder that is switched off. That way they never run themselves. Their own active flag stays on, so the copies come out active. The icon's TweenAlpha starts disabled and calls back "AlphaAnimEnd". The atlases sit once under the holder so every copy shares them. The columns are placed 184 apart horizontally so each reel's window can be read on its own.

The not-enough-coins pop-up comes from AlertManager's "AllAlert/NotEnoughCoinsBox". The prefab maker can't infer NotEnoughCoinBox_pre from that name, so I register the type. Its three label lists get three parts each. The pop-up can outlive the scene, so if PointsList is already filled I return early rather than adding duplicates.

Two other things probably need to change alongside this. In NetManager, PostInfo compares ignoreArray against the full URL, so an entry never matches. It should compare against the action after the last '/', and "spin" belongs in the list. Slots_5_3Pre should also send SpinEnd once on its start-up pass. SlotsWinLineMgr skips the win rule for that pass, and RaceingPanel_pre relies on it to let the player leave.

The tests should pin down a spin on a forced losing grid. It should leave 99100 coins on the server and in V_GetNowPoint, "$99,100" on GoldNum, each reel showing exactly the server's three cells bottom up, and no engine exceptions. A winning grid should show each paying line, and the labels should count up to the server's values. Auto spin, fast mode, the coins pop-up and the way back to the lobby should each get a case too.